Updating a curriculum topic loses some of the tag fields it is given. When UpdateCurriculumTopic receives values for Tagfield3 and Tagfield4, a later GetCurriculumTopic does not return them, even though fields on either side of them are kept. Users who tag topics (for example with a unit name or a category) lose that data silently on every edit. Every tag field passed in an update should persist.

The data-access method that builds the SQL parameter list for this save passes @EventTag, @Tagfield1, @Tagfield2, then jumps straight to @Tagfield5, @Tagfield6 and @Tagfield7. Tagfield3 and Tagfield4 are never passed, so whatever the caller supplies for them is dropped before it reaches the database. The likely cause is a slip in a long, hand-written parameter list. The fix is to add the two missing parameters in their place, as VarChar of size 500 like their neighbours Tagfield1, Tagfield2 and Tagfield5 (Tagfield6 and Tagfield7 use -1). Rewriting this into a loop or reflection-based mapping would be a larger change than the bug calls for. I still need to check that the stored procedure declares @Tagfield3 and @Tagfield4 and writes them to the table, and that other save paths sharing this pattern don't have the same gap.

The test belongs in the existing curriculum-plan test, after the report check. That test already has a plan and its topics. It should update the second topic ("Verbs"), keeping its other attributes and setting Tagfield3='Unit 2' and Tagfield4='Grammar'. It should assert the update returns code="3". It should then fetch the topic back with GetCurriculumTopic, filtered by name and plan, and assert both tag values come back exactly. Checking the two values together shows that neither one is lost.